When a button can't be tapped, the `tap` command's error names the wrong object. A level prefab is cloned per level, so several copies pass the same target. If the first clone is hidden, the command says "is hidden" even though a shown copy is the locked one. The command should report the shown button as locked, and only say "hidden" when no copy is visible. A test should also cover tapping through the consent dialog, locked buttons and level buttons.

When `tap` finds wired buttons but none of them can be pressed, Commands builds its error from `passing[0]` alone. It reports "is locked" or "is hidden" depending on whether that first match is active in the hierarchy. With cloned prefabs, such as the level buttons in a chapter, many OnClick components can pass the same argument. Which clone comes first probably depends on hierarchy order. So a shown but locked button can be reported as hidden just because a hidden sibling came first. I'll pick the first passing button that is active in the hierarchy and report that one as locked. I fall back to `passing[0]` "is hidden" only when no shown button exists. The simpler idea of keeping `passing[0]` and changing only the wording would still name the wrong object.

The test should walk the real flow. Home is covered by GDPRDialog until No is tapped. Then Boxegg and dailyBtn report "is locked". A hidden locked level reports "Img_Btn is hidden". Tapping Level 1_1's Play reaches level 1-1, which shows that each clone's wiring calls its own level.